The code that waits for the tool-path temp file and then notifies Magicart uses misleading names. The loop flag is named as if it tracked log-analysis completion (with a misspelling), and the method that starts the waiting thread is named as if it set a log-analysis loading progress. Rename both so they describe what they actually do, without changing behaviour, so the next reader isn't misled.

Once the tool-path string is written to the temp file, the code calls SetLogAnaliysLoadingProgress. That method sets m_LogAnalysisComplate to true and starts a thread running SendToMagicartMessageMaketoolpath. The thread spins while the flag is true. When File.Exists(m_TempDataSavePath) succeeds it sends "COMM" 405 with 10, clears the flag and returns. The field's summary already says it is the loop condition for waiting on the tool-path file. So the flag is true exactly while we are waiting, which is the opposite of what "complete" suggests, and nothing here involves log analysis. I'll rename the field to m_IsWaitingToolpathFile and the method to StartToolpathNotifyThread, and update the call site, the set before the thread starts, the loop condition and the clear after sending.

This is purely a rename, so I'm deliberately leaving the busy-wait with no pause as it is. The field is private, so the only references that need updating should be in this class. I'd still search the project for the old names, including any reflection or string uses. A test only needs to confirm the message is still sent once after the temp file appears.